The lock/unlock wizard pages for this device family, including the page that asks the user to verify the device string, share class names with other wizard pages in the same GUI namespace. With everything built together, the names collide. Each page needs a distinct name so the project compiles, while every wizard step still opens the same page as before.

Right now the verify-string page is declared as LockUnlockVerifyString in ZALVAREN.EddDtmSuite.Runtime.GUI and derives from AssistentPageBase. Its designer code builds a ResourceManager from typeof(LockUnlockVerifyString). Other pages are also being pulled into that namespace and onto the single Runtime.GUI.AssistentPageBase, so a second class with the same name probably exists and the build fails. I could move this family into its own sub-namespace. But the step factory and the shared base live in Runtime.GUI, and the sibling pages get a suffix (P3 for lock/unlock, Trac for calibration). So I give the class, its constructor and the typeof in InitializeComponent the P3 suffix.

One edge case is the resources. ResourceManager(typeof(...)) resolves the embedded resource by the type's full name. The .resx, and any designer file that goes with the class, probably has to be renamed too, and that still needs a look. The factory's "stepVerifyString" case must return the new type. A test should pin down that each step name maps to its P3 page and that the page loads its images and texts without a missing-resource error.